In the constructor that fills in an SPN's numeric fields, the parsing block uses throwaway names: d1 through d4, i1 and i2, f for the number style and c for the culture. Reading the condition means counting argument positions to work out which value goes to SPStartBit, ScaleFactor, OffsetValue, RangeMax, LengthMin and LengthMax. I want these locals to have descriptive names so the mapping is obvious at a glance and easy to review. Behaviour must stay exactly as it is today.

The constructor tries to parse four doubles (start bit, scale factor, offset, range max) with NumberStyles.Float and InvariantCulture, and two ints (length min and max) with the default int.TryParse. Only if all six succeed does it assign the properties and set CanParse to true. The code after that goes on to compute byteIndex from SPStartBit. The logic is fine. The problem is naming: d1..d4 and i1/i2 carry no meaning, and f and c are single letters for the style and culture.

I will rename the locals to parsedStartBit, parsedScaleFactor, parsedOffsetValue, parsedRangeMax, parsedLengthMin and parsedLengthMax, and the helpers to style and culture. The "parsed" prefix keeps each local apart from its target property and from the string parameters sPStartBit, scaleFactor and so on, so nothing gets shadowed or confused. I could restructure the code instead, for example with inline out var declarations or a helper method per field. That goes beyond a rename, though, and would widen what reviewers have to check.

Every piece of logic must stay the same. The short-circuit order stays, so does the all-or-nothing assignment, and so do the int.TryParse calls, which still take no explicit culture. The existing comments about all six fields parsing together and about the invariant decimal point still hold. Since the names are local, nothing outside this constructor is affected. A test should confirm that valid invariant-culture input sets all six properties and CanParse. It should also confirm that one bad field leaves CanParse false and all six numbers at zero.